A transparent label breaks lines incorrectly when one word with no space or hyphen is wider than the label. Wrapping relies on an earlier break point that may not exist. The label should instead cut such a word so the text still wraps across lines.

When a line overflows and bBreakLine is set, the wrap loop takes the text from nLastBreak up to nLastSpace. It then starts the next line at nLastSpace + 1. If no space or hyphen has appeared since the last break, nLastSpace still points before nLastBreak. The Substring length then comes out negative or zero, and nLastBreak moves backward or stays put. That probably throws, or the loop makes no progress. I don't want to go back and measure widths again. Instead I treat this case as a forced break just before the current character: I set nLastSpace to n - 1 and isBreak to true. The existing inclusive Substring then keeps everything up to n - 1, and the next line starts at n.

One edge still needs a look. If a single character is already wider than the label, n - 1 may fall below nLastBreak, and the line would stay empty. Tests should check three things. A long unbroken word should wrap over several lines with no characters lost. Text that mixes normal words with an overlong word should keep its existing space and hyphen behaviour. The final character should still be drawn.